This device view model misbehaves when the model it wraps is not a Node. Populating it throws a null reference while hooking the online-status handler, and a collection-rename message can throw the same way. Dispose also leaves the event-aggregator subscription and the node's online-status handler attached, so disposed instances keep receiving events. Non-Node models should work, and disposal should fully detach the instance.

Right now the populate path wires up discovery and node-event handlers and only attaches NodePresetRecalled when _node is non-null. But it then subscribes to _node.NodeOnlineStatusChanged unconditionally, and a comment there even says the model must be a Node. That doesn't match how the rest of the class treats _node as optional: Dispose already returns early when _node is null. So I'll guard that subscription with the same null check instead of making Node a requirement. In Dispose I'll add the matching unsubscribe from NodeOnlineStatusChanged after the null check, so the attach and detach paths mirror each other. I'll also call _eventAggregator.Unsubscribe(this) before that early return, because the aggregator subscription has to be dropped whether or not there is a node. Where the instance subscribes to the aggregator still needs a look to confirm the two calls pair up.

The collection-rename handler reads _node.VenueData.ContainerName once the parent matches the new name. It will throw when _node is null, and it may throw when VenueData is null. I'll add null-conditional checks on both so the ContainerInfo notification is simply skipped in those cases. Tests should check three things: populating and disposing a non-Node model doesn't throw, a rename message with a null node or null VenueData raises no exception, and after Dispose neither aggregator messages nor NodeOnlineStatusChanged reach the instance.